The low-fuel warning and the engine cutoff on an empty tank fire only once in a component's lifetime. After a paid refuel, the next time the tank runs low or empty nothing happens. Each new low or empty tank should warn and stop the engine again.

In RCC_DashboardInputs, after the consumed amount comes off FuelGuage.fillAmount, two flags guard the effects. messageShown gates ShowFuelMessage below 0.3 and isFuelRunOut gates FuelRunOut below 0.01. Nothing ever clears them, so after one warning and one run-out they stay set for good. A refuel restores the gauge, but later drains pass silently.

I want each flag to cover one episode. On the same tick, before the threshold checks, I clear messageShown once the fill is back at or above 0.3 and isFuelRunOut once it is at or above 0.01. I key this off the gauge value itself instead of resetting inside the refuel code, so any way the gauge goes back up re-arms the checks. Because the reset only happens at or above each threshold, a gauge sitting below it still fires once, not every tick. TruckDamage has the same once-only flaw with isRescueShowing and messageShown and needs the same fix. The fuel test should refuel, drain to 0.2 and expect the message, then go to 0.005 and expect FuelRunOut with the engine stopped.